The typed data table for LorvoVex settlement transactions exposes four typed row events: RowChanging, RowChanged, RowDeleting and RowDeleted. They duplicate the base DataTable row events and invite handlers that may never fire. The class should drop them so that callers subscribe only to the base events, in line with the other typed tables being trimmed the same way.

Today the table declares LorvoVexSettlementTrnRowChanging, LorvoVexSettlementTrnRowChanged, LorvoVexSettlementTrnRowDeleting and LorvoVexSettlementTrnRowDeleted. All four use LorvoVexSettlementTrnRowChangeEventHandler, and each carries the generator attribute. These are distinct members from the inherited DataTable.RowChanging and related events, so a handler added to one does not receive the other. That split is the source of confusion. Removing the declarations and keeping the base events leaves one path. Rewiring them to forward from the base events would keep the duplication. The same trim is happening across the sibling typed tables, and I want this one to match.

Before deleting anything, I need to search the project for AddHandler, Handles or RaiseEvent uses of these four names, along with any override such as OnRowChanging in this class that still raises them. Any such use must move to the base events or the build will break. The handler delegate and event-args types may now be unused, but I am leaving them alone. A build is the main check, plus a test that a handler on the base RowChanged still fires when a settlement row changes.